On the Obbera 350-2010, user views cannot be set. Today, assigning to the UserView property only raises a "not supported by device" error. A user who changes the display lines in Configure 350-2010 therefore cannot save them to the instrument, and a deleted display line is back after re-entering the module. Writing the user views should reach the device, like reading them already does.

The getter of UserView already reads the views from the driver and builds an array. The setter, though, calls ThrowError with NotSupportedByDevice, so every attempt to store views fails. I'll pass the views to OBBERA350SPI_SetUserViews. The driver call probably expects a block of TVIEWVALUE structures, so I allocate unmanaged memory sized by Marshal.SizeOf(typeof(TVIEWVALUE)) times value.Length. For each view I fill in only the channel ident and the unit, and marshal it at its offset. The count goes in as a ushort.

I pass pViews to Helper2010.HandleError as well and then free it. I still need to check how HandleError uses that extra argument: if it throws before FreeHGlobal runs, the buffer leaks unless HandleError releases it. I also need to check that the driver accepts an empty array. The matching FastBusVelocity change follows the same pattern. A test should delete a display line in the Configure 2010 page, apply, re-enter the module, and confirm that the line is gone.